The public wrapper methods in the CAN bus access class are cluttered. Many of them, such as SetChannelOutput, SetBaudrate, ActivateChannel, GetBusType, GetInterfaceName and GetVendorName, store the native call's result in a local `ret` and then return it on the next line. This adds nothing and makes a long file of thin wrappers harder to scan. I want these simple wrappers tidied so that each returns its converted native result directly. Public signatures, return types and behaviour must stay exactly the same, because callers depend on this API.

Today, every thin wrapper in this class follows the same two-step pattern. It calls the underscore-suffixed native entry point, such as SetAcceptance_ or FlushReceiveQueue_. It then casts the result to ErrorCode, passes the returned pointer through Marshal.PtrToStringAnsi, or, as in IsUserIDSupported, keeps the returned bool as it is. It assigns that value to a local named ret and returns ret on the next line. The local is never inspected, logged or changed. The pattern is probably left over from debugging convenience. It doubles the height of each method and makes readers look for logic that isn't there.

What I want is purely cosmetic. Each of these methods should become a single return of the same expression. The cast to ErrorCode stays. The (int) conversions of ChannelOutputMode, Baudrate and InterfaceType stay. The Marshal.PtrToStringAnsi calls stay. The argument order to the native functions stays. The compiler produces effectively the same code with or without the temporary, so nothing about marshalling or error propagation changes.

I considered going further. One option is turning these into expression-bodied members. Another is collapsing the wrappers into the extern declarations by declaring the P/Invoke signatures with the enum and string types directly. Expression bodies depend on the language version the project targets, which I'd have to check, and they would change the file's style more broadly than requested. Retyping the extern signatures changes the interop contract. For the string-returning functions, letting the marshaller convert the return value could make the runtime try to free native memory it doesn't own. That is a real behavioural risk, so I keep the explicit PtrToStringAnsi calls on IntPtr results. The minimal version, a block body with a direct return, removes the noise without touching any of those decisions.

The scope is the wrappers where ret is only a pass-through. The unsafe methods, such as SetUserStringByIdSn, and the ones with documented summaries whose bodies I'm not rewriting here probably do more work: buffers, pinning or out parameters. I'll look at each before deciding whether it fits the pattern, and leave alone any that uses the result before returning it. IsUserIDSupported returns bool straight from the native call. It fits the same simplification, because ret adds nothing there either. Other files in the project may get the same cleanup, but that only changes style and needs no coordination.

Edge cases are few because the semantics don't change. A native function that returns a code outside the ErrorCode enum still casts to an undefined enum value, exactly as now. A null pointer passed to PtrToStringAnsi still yields null. None of the public signatures change, so callers and any reflection-based consumers are unaffected.

For testing, no new behaviour needs pinning down. The existing build must compile cleanly, and any existing tests that exercise these wrappers must keep passing. If there is a test harness that can load the native library or a stub, a quick check that SetBaudrate, ActivateChannel and GetVendorName still return the same values as before confirms that nothing shifted. Beyond that, a careful read that each new return expression matches the old assignment exactly, including casts and argument order, is the real verification.